The persistent object base class and the classes built on it are hard to read and maintain. Its column accessors, row helpers and transaction calls carry opaque numbered names, so a reader cannot tell an int getter from a string getter, or begin from commit from rollback, without opening each definition. Comments that refer to these names are just as unclear. I want every one of these members called by a name that says what it does, with all callers and comments following. Behaviour must stay exactly the same. This is a readability change only.

Today PersistentObject talks to its row and to the data factory through numbered members. The constructors call GetTable().M91() to make a new row and GetTable().M93(factory, id) to load one. Save brackets its work with DataFactory.M116(), M118() and M119(), and calls M36 and M37 to insert or update. The typed column getters run from M38 to M54, M55 resolves a reference, M56 and M57 set values, and Clone copies the row through M102. Every getter reads its field through daRow.M101(table, column). Subclasses such as Escalation and Request use these same numbers, so a property like Info is written as M48 and M56. Nobody can check these without looking each one up.

The fix is to give each member the name its body already describes. The transaction trio becomes BeginTransaction, CommitTransaction and RollbackTransaction. M91 and M93 become CreateRow and GetRowByPrimaryKey, M101 becomes GetField, and M102 becomes Clone. M31 becomes GetDisplayName, and PersistentObjects.M68 becomes GetById. Insert and update become InsertRow and UpdateRow. The getters are named after the type they return: GetInt, GetNullableInt, GetShort, GetNullableShort, GetTinyInt, GetDecimal, GetFloat, GetNullableDouble, GetString, GetDateTime, GetNullableDateTime, GetBool and GetGuid. The setters become SetValue and SetReference, and M55 becomes GetReference. Escalation's call to M447 becomes NotifyTechnicianNewTask. I could have added new named wrappers and kept the old members as forwards. That would leave two names for each operation, so I rename in place.

Several pairs now share a name. M38 and M39 both become GetInt, M40 and M41 become GetNullableInt, M48 and M49 become GetString, and M51 and M52 become GetNullableDateTime. In each pair one form takes a column and the other takes a column plus a table, so they differ by arity and overload resolution cannot mix them up. The one-argument forms of GetNullableInt, GetString and GetNullableDateTime forward to their two-argument partners, passing GetTable().Name. Escalation calls GetReference without an explicit type argument, and inference from PersistentObjects<T> still has to work there. It probably does, because it already worked for M55.

The comments need the same care as the code. Several comments name the old members. One says unchanged rows still run SaveOthers between M116 and M118. Others describe when M119 runs, and one says GetNullableInt behaves like M39. If a comment keeps an old number it points at nothing, so each one is rewritten to use the new name. Application.M81(), which decides between InsertDemo and Insert, belongs to another class and keeps its current name here.

Beyond this file, every subclass, PersistentObjects, the table and row types, the data factory and HelpDeskApplication must be renamed in step. Escalation, Request and the collection's Save, Delete and GetById are among them. The rest of the project still needs a search for leftover M-numbered calls. Any reflection or string-based lookup of these names would also break silently, and that is worth checking.

A test should pin down that nothing changes in behaviour. The getters must keep their DBNull defaults: 0, an empty string, DateTime.MinValue, Guid.Empty, false, or null for the nullable forms. GetInt must still throw InvalidCastException when the column holds a long. The setters must store DBNull when given null, and SetReference must do the same for an object with no Id. Clone must still give the copy its own row. Save and Delete must keep their sequence of begin, commit and rollback calls on success and on each failure path. That includes whether Refresh runs for modified rows. A clean build of the whole solution is the first check.